The ledger screen UCTO_HLAVNIKNIHA has a tool listing documents whose amounts in the VAT journal differ from those in the accounting journal (the tool captioned "Přehled dokladů s rodílnou částkou v deníku DPH a v účetnictví", window frmRozdil_DPH_UCTO). Nothing tests it today, so it could break, either by raising an error box or by not showing mismatched documents, and no one would notice. I want an automated test showing that the tool opens without errors and lists a current-month document whose 343000 posting has no matching VAT entry, with its ledger amount.

The test class already drives modules through MainWindow.RunModule and finds child forms and grids with Find and Rows. A shared helper, ErrorBoxes, now runs an action with the error handler's UI switched on and returns the text of every message box it closes. With it I can click the tool through the existing ClickTool and assert that the list comes back empty. That is a stronger check than only confirming that the form opens, because the error handler would otherwise swallow a failure silently.

For the fixture I insert a DOKLADY row numbered FV-DPH-3 dated getdate(), plus one UCTO_Denik line on account 000-000-343000-000 debiting 210. There are no VAT entries for it, so the two sides must differ. I use today's date because the tool works on the current month. A fixed date could fall outside that range and the document would not appear. The grid may already contain other mismatched documents from the shared database, so I select the row by Cislo_Dokladu with Single instead of counting rows. Then I check that CastkaUcto is 210. I convert with CDec because the column may not come back as Decimal.

Cleanup goes in a Finally block and deletes the journal lines before the document, so that a failed assertion leaves nothing behind to affect other tests. The frmRozdil_DPH_UCTO window is taken from Application.OpenForms and disposed in its own Using block, since it probably is not an MDI child of the ledger. The column names Cislo_Dokladu and CastkaUcto still need a check against the grid's actual data source.